Event and descriptor classes such as CellChangeOrderFromUtranFailure and its descriptor are closed single declarations. Their members cannot be supplied from a second source file, so any extra members have to be written into these hand-maintained files. Every event type and descriptor should accept members declared in companion files.

Right now CellChangeOrderFromUtranFailure derives from Event<CellChangeOrderFromUtranFailure, HandoverFailureInformation> and overrides ToString from its HandoverFailureInformation value. CellChangeOrderFromUtranFailureDescriptor carries Description, SinglePropertyAccessor and ContractType attributes and holds a static OneAndOnlyInstance. Both are plain sealed classes. C# rejects a second declaration of the same type unless every part is marked partial, so nothing else can contribute members to them. I'm adding the partial modifier and leaving everything else alone: sealed, the base types, the attributes, the singleton field and the ToString override all stay as they are. The other route, moving shared members into the EventDescriptor base, doesn't fit, because what's needed is per-type code.

The same edit has to reach the other descriptors too, including Pause, Resume, Pinpoint, HandoverFromGan, the FtpUpload family, DialEnd, PacketMode, IdleMode, the PsAttach/PsDetach family and CallAttemptCsfb. Otherwise the companion declarations won't compile. I'll probably check that no companion part restates a different base type or conflicting attributes. A build-level test should confirm that each descriptor's Instance still returns one shared object and that CellChangeOrderFromUtranFailure.ToString output is unchanged.